When a pawn's walk is restarted by a bonus, such as the "move up 3" bonus, the field it started from keeps the pawn in its slots while the move is still running. That field should be freed as soon as the pawn leaves it.

The bonus test places pawn 0 on field 2, puts a btF3 bonus on field 5 and rolls a 3. It checks only the final state: the pawn ends on field 8, the "3_MOVE_UP" message appears and the bonus is consumed. Because it never looks at the board mid-move, a stale entry in Field(0, 2).sloty goes unnoticed. That entry probably appears because the restarted walk skips, or delays, removing the pawn from the field it left. Anything that reads slots during the move then sees the pawn in two places. The booking should happen once, when the move starts, and not depend on how the walk ends.

In the test I split Roll into Throw and a later Settle. I run until gm.currentState reaches gpWaitForEndMove, within 5 seconds, and assert that the pawn's gameObject is no longer in field 2's sloty. After settling, the existing final checks stay as they are.